The three `GetErrorCode` overloads on `ErrorCode` (taking `int`, `byte` and `string`) name their lookup parameter `i`. That reads like a loop counter and tells callers nothing. The parameter should be named for what it is, the error's Id, so signatures and tooltips explain themselves. Lookup behaviour and return values must stay exactly as they are.

Each `GetErrorCode` overload walks the child nodes of the `RECORDS` element in the loaded XML. It compares each element's `Id` attribute with the argument, which is converted with `ToString()` for the `int` and `byte` versions and used directly for the `string` version. On a match it returns the `text` attribute. When nothing matches, the `int` overload returns "-2" and the `byte` overload returns `string.Empty`. The parameter name `i` is the only thing I'm touching. I'll rename it to `id` in all three signatures and in their comparisons. I'm not merging the overloads or changing the differing fallback values, because that would change behaviour, and this should be a pure readability change.

A rename can still break callers that pass the argument by name (`i: ...`). Those would no longer compile, so I should search the project for named-argument uses of `GetErrorCode`. Probably there are none. Nothing else should change. A test, if one exists, only needs to confirm that known Ids still return their text and that unknown Ids still return the same fallbacks as before.